The phone book is never synced with the server at startup, so the contacts tab never learns which of the user's phone contacts are GEM users. Once the app is ready and the XMPP session has started, the phone book should sync with the server in the background. The contacts list should then show the discovered GEM users, whichever screen the app opened on.

Today InitUtil's one-time setup, guarded by the started flag, resolves NotificationUtils and initializes JabberUtils with the activity, and does nothing else. The phone book is never sent to the server, so GEM users among the contacts never reach the cache. This setup runs behind whichever screen opens first, the dashboard or a chat opened from a notification, so it is the right place to sync once per process. RestUtils.SyncContacts does the work. It skips when the count of the list returned by GetContactList equals the cached count, and otherwise posts the numbers, inserts the returned profiles and updates the count.

I read the token from CacheUtils on the calling thread and then run the sync inside Task.Run, because it does network I/O and must not block startup. Afterwards I refresh ContactsTabFragment.contactsAdapter with the current SelectedFilter, but only if the adapter exists, since the contacts tab may not have been created yet. Refresh is called from a worker thread, so I still need to check whether it posts back to the UI thread itself. I also need to check what ShowContactsWereUpdated does, because the adapter may end up refreshed twice. A test should pin down three things: the sync runs only once across repeated init calls, nothing breaks when the adapter is null, and an unchanged phone-book count makes no API call.